The read/write round-trip test for .patt pattern files checks the end-footage rows 136 and 211 as if they came back exactly as written. The pattern computes end footage from its screens, so those checks test the wrong thing and can fail on correct code. The test rows also carry no item names. The test should check only what the pattern actually stores, and each row should be labelled.

Today CheckedRows lists rows 1, 10, 12, 14, 29, 44, 59, 136, 75, 90, 105, 120 and 211. SlotValue seeds 136 with "20" and 211 with "15" and expects them back unchanged. Those rows hold end footage, which the pattern derives from the screens. A value read back there reflects the computation, not what the test put in. I'll drop 136 and 211 from CheckedRows and say why in the comment above it. I'll still seed them so the written file keeps its full layout. Recomputing the expected footage inside the test would only duplicate the pattern's own logic, so I'm not doing that.

I'll also move Case 136 below Case 120 so SlotValue follows row order. Order doesn't matter for Case 136 in that Select. Case 211 stays ahead of the blank range 151 To 225, so it still returns "15" and not blank. Each table row also gets an ItemName of "Item " & i. The table probably has that column and reading or writing the rows probably expects it filled; I still need to confirm that. The test should keep pinning per-slot forward and reverse values, including the slot-dependent rows 44 and 105 that would expose a slot mix-up, and leave the computed footage alone.